The test host can't run the makeup scene. Its content is never registered, so the dress tests fake the makeup scene manager with an empty placeholder just so that Next from the dress scene has somewhere to land. Nothing inside makeup can be exercised: its categories and icons, applying a tool to the face, the eraser, or Back and Next. I want the makeup scene built in the same way as the map, dress and senior dress scenes, so tests can reach it from the map or the dress scene and check how it behaves in play.

At present `StartGame` registers the map, the dress scene and the senior dress scene, then builds the main controller and runs one frame. Nothing creates a `GameMakeUpSceneManager` prefab, so the dress tests create one named "GameMakeUpSceneManager" themselves and attach their own `HeldScene` to it. That keeps the switch out of dress working, but the makeup scene never actually runs. I'll add a `RegisterMakeup` step beside the other registrations in `StartGame` so that every test gets the real manager.

The manager needs the prefabs it instantiates. Its UI root needs a category panel and an icon panel. I'll tag them "UIPanel_DressCategory" and "UIPanel_DressIcon", because makeup probably finds its panels through the same tags the dress code uses, and the tests search for those tags. The icon panel gets a `TallenorUITransitionPlayer` so tests can wait on `IsShowed`, a `UIPanel` with a clip region, a `UIScrollView`, and a grid on the UI layer. The root also needs the Back and Next sprite buttons and a "Makeup Tool" sprite carrying a `GameMakeupToolController`. For the category button and the clear icon I'll reuse the dress scene's "dress_category_button" and "dress_icon_clear" through `Resources.Load` instead of building makeup-specific copies. Those already work with the shared category code, and duplicating them would only add places to go out of sync.

The makeup icon is different from a dress icon. It still has to be a `GameUIDressIconSpriteButton` with select, lock, get-free and new targets, so the shared icon code keeps working. It also carries its tool's look and has to be draggable, so it gets a `GameMakeupDragButton` that shares the icon's select target. The same icon prefab can serve lipstick, rouge and eyebrow shape, since in the host they only need to behave the same way. The eraser gets its own prefab with a `GameMakeupCleanerController` and a select sprite. The "Prop/spa@zuichun" and "Prop/spa@saihong" prefabs probably act as tool props, so I'll create them empty.

The face is the part that needs care. Strokes land on it through a raycast, so it needs a `BoxCollider`. I'll make it thin, 0.02 by 0.02 by 0.001, and centre it at 0.07 up. The tests then map texture coordinates onto that box and convert them to screen points. The face has 18 morph channels, and the eye colour and eyelash models have 4 each, so their morphs can follow the face's. Each channel's percent is its own index, which makes a copied value distinguishable from a default. The eyebrow, lipstick, cheek and princess lipstick models have no morph. Every model gets a `SkinnedMeshRenderer` whose material texture is named after the model, so a test can tell which texture ended up worn.

Other code has to change along with this. In the dress tests, `StartDress` stops creating the makeup placeholder, since the real prefab now exists and would otherwise be duplicated, and the Next-to-makeup test waits for a real `GameMakeUpSceneManager`. In the makeup tests, the pet dress scene that makeup leads to is held instead. The dress controller also needs skin switching, a way to drop a prepared style item, and a lookup from a renderer object back to its dressed item. Makeup relies on these, and `GameDressMainCategory` gains a `Makeup` member.

The tests should pin down a few things. Starting from the map, Map_Makeup has to reach the makeup scene in play with the icon panel shown. The categories and their icons should list what is expected. Dragging a tool across the face, from one texture point to another, should change what the face wears, and the eraser should clear it. Back and Next should leave the scene correctly, and from dress, Next should now land in the real makeup manager.